Loading a recorder settings file fails as a whole over small problems in single fields. A start or stop trigger type name the enum does not know, a missing instrument instance element, or an old-style user-defined section without the custom name element each throw, and the outer catch of OpenSettingsFile then rejects the entire file. Sample rates are read with the current culture, so a file written with another decimal separator can be misread or fail. Such files should load: bad or missing optional values should fall back to sensible defaults, and numbers should be read as the file wrote them.

Right now the settings reader is strict in places where strictness does not help. For both the start and stop trigger loops, any non-empty trigger element goes through Enum.Parse into EnTriggerType. A name the enum does not define throws an ArgumentException. That is not a NullReferenceException, so only the outer catch in OpenSettingsFile handles it, and the whole load fails. The instrument instance is read with int.Parse(elem?.Value). When the element is missing, that becomes int.Parse(null) and throws ArgumentNullException, which also aborts everything. In the old BrainWave.rus branch, the user-defined name is read with Descendants(...).First(), which throws InvalidOperationException when the custom name element is absent.

For the triggers I am folding the parse into the existing guard with Enum.TryParse. When the name is unknown, the assignment is skipped and StartTriggerType or StopTriggerType keeps its previous value. I prefer this to catching around Enum.Parse because it is local, needs no exception flow, and matches how empty values are already handled. One detail needs a comment: TryParse is case-sensitive by default and also accepts numeric strings, even ones that are not defined members. Files that wrote names should be fine, but a stray number would still be accepted.

For the instance, I check elem for null and only parse when it exists, so a missing element leaves Instance at 0. That is probably the default for a freshly built instrument info, but I should confirm it. A present but malformed value still throws FormatException as before. I am only addressing the missing-element case. For the old user name lookup, FirstOrDefault()?.Value gives a null UserDefinedName instead of an exception. Anything downstream that displays that name should tolerate null, and that still needs a look.

The sample rate is the subtler part. decimal.Parse with the current culture means a file written under a comma-decimal culture and opened under a dot-decimal one either throws or silently yields the wrong magnitude. The header already records a CultureName, so I parse with CultureInfo.GetCultureInfo(m_recorderSettingsHeader.CultureName), the culture the file was written under. I chose this over the invariant culture because the writer evidently used its own culture. Forcing invariant would break exactly the files this fix is meant to handle. The risk is the header itself: if CultureName can be null for older files, GetCultureInfo throws ArgumentNullException. An empty string maps to the invariant culture. I need to check that m_recorderSettingsHeader is populated before this point and what older headers contain.

The old comment said the tick value parsed right after has the same culture problem. I should look at whether that parse gets the same treatment, because fixing only one of the two leaves the file half-correct. The related file that aggregates multi-file sizes and builds filter tooltips is changing alongside this, but it does not depend on these parsing details.

Tests should pin each fallback down. A file with an unknown start or stop trigger name should load, and the trigger type should keep its prior value. A file missing the instance element should load with Instance 0. An old-style file without the custom name element should load with a null UserDefinedName. A file whose header names a comma-decimal culture and whose sample rate uses a comma should yield the correct decimal regardless of the test thread's current culture. That means running the test with the thread culture set to a dot-decimal one.